The test suite barely covers startup and opening a package. Today it only checks that the main window can be built and has the expected title. It never checks that menus, toolbar and status bar show real texts and icons instead of raw resource keys. It never opens a package at all.

Opening a package also has a bug. When a document has no PROGRESS entry, its state should come from its current-target file, but it comes out wrong. I want that fixed, and I want tests that pin down the normal open path and the refusal of bad packages.

Right now the start test builds a fresh FormKwt and asserts that its Text equals "Translator". The file also carries the assembly-wide attribute that turns off test parallelization. That test only proves the constructor runs. It does not show that the localized strings loaded, that toolbar buttons got their images, or that opening a package fills the tree. The open path is where a real fault sits. For a QA package split into two files, a document may have no PROGRESS entry. Then the code sees a null state on a phio whose role is DST_CURR and calls SetStateFromDstCurr with progr. progr is the progress value that is missing in exactly this case. The state should come from phioState, the state of that phio, so I pass phioState instead.

I want the tests to run against the one real main window on a UI thread, not a new FormKwt per test. WinForms objects are tied to the thread that created them, and the open path works through the live tree model. So I need a shared fixture that owns the form and marshals calls onto its thread. It also needs helpers to copy a sample package, read an entry from it, and list the documents in the tree. Because that fixture is shared, the parallelization switch belongs next to it rather than in this file. I will check that it is still applied there.

For the window test I assert that the title starts with "Translator", since the title may carry more once a package is loaded. The icon must be present. No menu item text may match the raw key pattern menu or cmd with an optional number. Every toolbar button needs an image and a tooltip or text that is not a bare cmd key. The first status-bar item must not still read WELCOME.

For the open test I change only the second document, by splitting the text at "[2]". I drop its "PROGRESS=UNCHANGED" line together with Environment.NewLine and turn its 2STATE into MODIFIED. That case should show INPROGRESS, while the first document stays TOBETRANSLATED, and the only file of document one should show as doc1.doc with the PRIMARY image. I read and write with Encoding.Default, because the package files are not UTF-8, so the comparison with the BAK file is exact. The BAK must equal the package text as it was before opening. After opening, TRANS/TOUCHED must be TRUE and GLOBAL/FILESIZE must no longer be 00000000, which shows the package was touched and resized.

The refusal test needs dialogs answered automatically. A missing path must produce exactly one message, NLS TR_69. A package whose TRANSTYPE is TWB2 instead of GEN must show TR_86 first. I press OK twice for that case, because a second message probably follows, and I assert only on the first. Each open test asserts that the main form exists, so the fixture is started even when a test runs alone. Translate.KwtOpen and ModelProvider.GetKxfItems are the entry points I drive and inspect.